One test call to the AddVirtualFolder command, the one that creates a nested folder under "Sim", passes a bare literal 1 as the command ID. Every neighbouring call uses the named value instead. The literal is unclear, and it will silently break if command IDs are renumbered. The test should name the command it means, like the rest of the file.

The test in the Tests namespace opens a project and adds a virtual folder at the root. It renames that folder to "Sim", then runs a command on "Sim" to create a child folder, which it renames to "Sim/VirtualFolder1" → "Waves". Every other command call in this sequence passes (uint)CommandIds.AddVirtualFolder to explorer.Command. The child-folder call alone passes the literal 1. The next step looks for "Sim/VirtualFolder1", so the intent is plainly to add a virtual folder. The literal only works if AddVirtualFolder's value happens to be 1, and I have not confirmed that yet; other changes may renumber the command IDs.

The fix is to replace the literal with the same cast enum expression the neighbouring lines use, rather than keep a magic number with a comment. After that, the test still needs to pin down that a nested virtual folder appears under "Sim" with the default name. It should pass whatever numeric value the command IDs take.